The on-screen keyboard's enter key does not react to settings made after the keyboard is built. Turning ShowEnterButton on or off at runtime leaves the alphabetic enter key and the space key as they were. The numeric layout's enter key shares its label element with the alphabetic one, so it probably shows no label or the wrong one. Setting ShowEnterButton should update the alphabetic layout straight away. Both enter keys should show the current EnterButtonText. A tap should still raise Enter only once, so pages can configure the keyboard whenever they need to.

Right now, ShowEnterButton is a plain setter that only stores _ShowEnterButton. The alphabetic layout reads it once, while it is built, and the doc comment admits that later changes have no effect until a rebuild. The EnterButtonText change callback writes the string to enterButton.Content and also to EnterButtonContent.Text. Both layouts use the single EnterButtonContent element as their content: EnterButton in the alphabetic layout and enterButton in the numeric one. One element cannot sit in two content controls, so one of them probably ends up without the label. The comment in the callback even says the Content assignment gets replaced. Rebuilding is risky too, because SaveButton_Click is attached every time the layout is set up, so two builds would raise Enter twice per tap.

My plan is to have the ShowEnterButton setter call SetAlphabeticKeyboard. The build logic already handles the collapsed enter key and the full-width space key, so it makes more sense to rerun it than to copy its visibility and column logic into the setter. The rebuild needs to be idempotent. I will detach SaveButton_Click before attaching it, and set EnterButtonContent.Text from EnterButtonText during the build so a rebuild keeps the current label. The numeric enterButton will take the EnterButtonText string directly, which leaves EnterButtonContent to the alphabetic key alone. That matches what the callback already assigns, and I will fix the callback comment and the property doc to describe the new behaviour.

There are two things I still need to check. SetAlphabeticKeyboard must clear AlphabeticKeyboard.Children and any column definitions before adding keys again, or a rebuild will duplicate keys. It must also be safe to call from the setter when the property is set early, for example from XAML. Tests should cover several points. Toggling ShowEnterButton should show or collapse the enter key and resize the space key. One click after several toggles should raise exactly one Enter. Both enter keys should show the EnterButtonText label, and the label should survive a rebuild.